The setting that turns on location-based virtual stock for Wapro2sklep is now exposed as TomiLokalizacja on the shared Allegro settings object, so the offer forms no longer build against it. Several forms also import namespaces that are unused or no longer available. The application needs to build again with behaviour unchanged. With the option on, offers with a location and virtual stock should still get the flat quantity of 10 and the program's virtual stock. The option should also still load and save from the configuration screen.

In this form the quantity logic checks uAllegro.CalvatoLokalizacja in two places, together with AppName == "Wapro2sklep", ap_VirtualStock and a non-empty CurrentRecord.CalvatoLokalizacja. In the first branch the program stock is 0 or ap_OnlyVirtualStock is true, and the form sets ap_Ilosc to 10. The else-if branch adds 10 to ap_Ilosc and adds virtualStockProgram to StanProgram. The settings property now goes by TomiLokalizacja, so these references break. I only point them at the new name and leave the conditions exactly as they are. The record field CurrentRecord.CalvatoLokalizacja is a different thing: it is the location string on the offer row, not the switch. It keeps its name.

I could add a CalvatoLokalizacja alias on the settings helper so callers keep compiling. I'd rather not put a duplicate property into the shared library. The call sites are few: this form, the single-auction quantity code, and the configuration form's load and save. Checkbox chkCalvatoLokalizacja can keep its control name; only its binding moves to TomiLokalizacja, so the stored value keeps round-tripping. That includes program 4, where the option is disabled but still loaded and saved.

While I'm in these files I'll drop the using directives that nothing references. Here that means allegro_api.packages, Allegro_ClassLibrary_Api.Commands, lormeVan.Get.Tables and its Charakterystyka sub-namespace, allegro_api.Enums and the attribute alias. Elsewhere the ixraLio.ERP and ixraLio.ExtensionMethods imports move to emoToolKit. The compiler will confirm nothing still needs them. A test should pin down the stock rules with the flag on and off: zero stock versus existing stock, and only-virtual versus not. It should also check that the config checkbox saves and reloads TomiLokalizacja.